Opening a screen print preview can crash on runtimes where the preview dialog's toolbar is not a ToolStrip at the expected position, probably the Mono runtime. The preview should open everywhere, with its Print button still disabled so users only view the report.

Right now the preview code takes PreviewMDIChild.Controls[1], casts it to ToolStrip and disables Items[0], which is assumed to be the Print button. That relies on two things: the second child control is the toolbar, and the toolbar is a ToolStrip. Where the dialog is built differently, probably under Mono with the older System.Windows.Forms.ToolBar, the cast throws and the preview never opens. All other preview call sites use the same cast, most going further to ToolStripButton, so they all need the same fix.

Rather than keeping the fixed index and adding a guard, I will loop over every child of the dialog. If a child is a ToolStrip, I disable Items[0]. If it is a ToolBar, I disable Buttons[0]. This stops depending on position and handles both toolbar types in one line that I can repeat at each site. I am still assuming the first item or button is Print. An empty toolbar would still throw. If neither toolbar type is found, the preview opens with Print left enabled. A test should check, on each runtime, that the preview opens without an exception and that the first toolbar entry is disabled.